The RedShift SQL parser is split across several partial-class files that no longer agree with each other. This file wraps RedShiftSqlParser in the Devart.DbForge.LanguageService.PgSql namespace, while other pieces declare the class at global scope, so the pieces do not merge into one class. The files also test recoveryMode against different SyntaxErrorRecoveryMode members (Normal here, RecoverDuringScan, Greedy or CheckTokenSet elsewhere). I want every piece to declare the same class and to check the same recovery mode, so that the parser builds and its recovery and completion bookkeeping runs consistently.

Right now this file opens a namespace block, Devart.DbForge.LanguageService.PgSql, and declares RedShiftSqlParser as a partial class deriving from PgSqlParserBase inside it. The other RedShiftSqlParser piece I'm touching has no namespace at all and declares the class at global scope. C# only merges partial declarations that share a namespace, so there are really two different RedShiftSqlParser types. They can't see each other's members, and the rules split across files don't form one parser. In this file, the cleanup in each rule's finally block clears synpredHelper only when backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.Normal. The alternative-prediction branches call ConfirmLookAheadTokens, with -1 or 1, only under that same Normal check.

The root cause is drift between files. Each one names its own recovery-mode member: Normal here, RecoverDuringScan and Greedy and CheckTokenSet in sibling files. VisibilityState is also spelled Normal in some places. Even once the classes merge, the parser would gate the same kind of cleanup on different modes depending on which file a rule lives in. The clearly intended rule is that the synpred cache is cleared at the outermost level, and lookahead is confirmed, in the one recovery mode the completion machinery relies on. I'm standardizing on SyntaxErrorRecoveryMode.Full everywhere, and the sibling files get the same treatment. I still need to confirm that Full is the member the enum actually defines for this purpose.

I could have gone the other way and wrapped every file in the PgSql namespace. But the other RedShiftSqlParser piece already declares its class at global scope. Moving this one file out is the smaller and more uniform step, so I drop the namespace block and its closing brace. Without the enclosing namespace, names like PgSqlParserBase and SyntaxErrorRecoveryMode no longer resolve implicitly, so I'm adding a single using line at the top. It brings in Devart.DbForge.LanguageService.PgSql, Devart.DbForge, Devart.DbForge.LanguageService, Devart.DbForge.SqlComplete, Devart.DbForge.DeclarationRepository, Devart.Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. I'm putting the identical line at the head of each sibling file so all pieces share one import set.

That line duplicates directives that already follow it, such as Antlr.Runtime and Devart.Shell. Duplicate usings in C# give a warning, not an error, so I accept that. What I do need to check is that every namespace on the line, especially SqlComplete and Antlr.Runtime.Collections, is referenced by this project, because a missing one breaks the build. In the sibling files I'm also dropping usings like Devart.DbForge.Syntax.Nodes and the PostgreSql object and resource namespaces. I should make sure nothing in those files still depends on them.

Edge cases mostly come down to mode semantics. Every gated call keeps its existing shape: the backtracking == 0 guard stays, and the SourceChangedException catch around the cleanup in the sibling files is kept. Only the compared member changes. In any mode other than Full, neither the cache clear nor ConfirmLookAheadTokens runs. Callers that used to select Normal, Greedy and so on probably need to pass Full now, and those call sites still need a look. The CHECK_ARRAY validator in the PL parser changes its type to int[], so I have to check that the constant really is declared as that type.

A test should first pin down that the whole parser compiles as a single RedShiftSqlParser type. Then it should show that, when parsing in Full mode, the outermost rule exit clears synpredHelper and the ambiguous branches call ConfirmLookAheadTokens. It should also show that under a non-Full mode neither happens, so completion suggestions after a comma in the xmlAttributes area behave the same regardless of which file defines the rule.